Several controller actions that check for duplicate users or existing tax invoices are cluttered. Values are cast to the type they already have, and locals are declared only to be tested once on the next line. The noise makes short guard checks harder to read and review. Other controllers are getting the same tidy-up, so this file should match. Please simplify these checks so each one reads as a single condition. Every response must stay exactly as it is now: the same codes, messages and returned values, including the negative status number sent back when a user check fails.

In this controller, several guards put a query result into a local and test it on the next line. The completion update calls `users.checkuser` with `usernonot` and `mobile`, casts the result of `Dao.Get<int>(...).First()` to int, stores it in `t1`, and rejects with the "이미 해당 휴대폰번호로 등록된 회원이 존재합니다." error when it equals 3. Two paytax actions store `FirstOrDefault()` from `cr.paytax.byischeck` and `cr.paytax.byisstate` in `_i` and return `obj = -2` when it is greater than zero. The user save path casts `users.checkuser` to int again into `iRC`, and for values below 9 it returns `JsonOK((long)(iRC * -1), false)`.

None of this is broken. `Dao.Get<int>` already yields ints, so the `(int)` casts do nothing. `t1` and `_i` are each read exactly once. Inlining them into the `if` removes noise without changing evaluation order, because each query still runs once, right where the check happens. `First()` and `FirstOrDefault()` stay as they are: the completion check still throws on an empty result, and the paytax checks still treat empty as 0, so they pass the guard. I keep `iRC` as a named local because it is read twice, in the comparison and in the negated return. Inlining it would either run the query twice or make the expression hard to follow.

The one change that is not purely cosmetic is dropping `(long)` in the `iRC` return. The value passed to `JsonOK` then becomes an int instead of a long. I expect the serializer to emit the same number either way, but I still need to check whether `JsonOK` has overloads that take int and long, or `object`, differently. If it does, removing the cast could pick another overload or change the payload type. If it takes `object` and serializes it, the client should see the same value, such as -1 or -3.

The other controllers are getting the same kind of inlining, for example the `PopbillService.GetTaxinvoiceInfo(...).Data.stateCode` assignments and `SUserInfo.UserNo` without its `(long)` cast, so this file fits that pass. The completion, paytax and user-save endpoints have no behaviour to test beyond what they do now. A check should confirm three things: a mobile collision still returns the Korean error message, the paytax guards still return `obj = -2` for positive counts and proceed on zero, and a `checkuser` result below 9 still returns its negation as the JSON payload.